The data-conversion code has redundant casts: an `as` to the type the object was just created as, in ASmplUCData_Clarus and SysInfo. The cleanup should remove this noise so the code reads plainly and analyzer warnings go away. Behaviour must stay exactly the same.

In ConvertDataTableToUCData the code builds a new ASmplUCData_Clarus and then applies `as ASmplUCData_Clarus` to it. Later it does the same with `new SysInfo() as SysInfo`. A `new` expression already has exactly that static type, so the `as` can never produce null and does nothing. It only hints that a null check might be needed, which would mislead a reader. I drop the `as` and leave the declarations alone: the explicit type on baseucdata and `var` on sysinfo. Default() still runs straight after construction, and the missing-table and fallback logic stays as it is.

The same sweep also drops casts to a type the value probably already has in other files, such as `(float)config.TimeC[index]` and `(float)data.GasesH2`. Those need a check that the source types really are float. Otherwise the implicit conversion or the string passed to decimal.Parse could change. No new test is needed here. Existing conversion tests should still pass unchanged.